Validate polling has nowhere to hold the guidance it brings back for each vendor or office master clause, keyword or classification item, such as its flag, technical change, title, guidance XML, author, editor and modified date. The item wrapper also cannot say that an item has no parent clause, or that its parked or excluded state is unknown. Validate action codes should start at 100 so they cannot be mistaken for other small numeric codes.

Today ValidateResultWrapper holds only its SourceType enum, where OfficeMaster is 1, and has no data properties. ValidateItemWrapper declares ParentEntityID as a plain Guid and IsParked and IsExcluded as plain Booleans. That forces Guid.Empty or False into the wrapper when the real answer is "no parent" or "not known". The classification item wrappers being built elsewhere set IsExcluded straight from objCI.IsExcluded, which is probably nullable, so the wrapper types need to accept that value as it comes. I am giving the result wrapper plain auto-properties, with a nullable LastModifiedDate because guidance may carry no date, and making the three item fields nullable. I prefer this to adding sentinel values, because sentinels would have to be checked for at every reader.

The existing members of ValidateUtil.ActionType count from 0, so I am pinning BY_ENTITIES_ENTITY_UPDATE to 100 and letting the rest follow. Probably this keeps action codes apart from flag or technical change integers that end up stored or compared alongside them. Every reader of ParentEntityID, IsParked and IsExcluded now needs GetValueOrDefault or an explicit True check. I also still need to check whether any ActionType values were persisted as raw integers, since old 0-based values would now decode wrongly. A test should pin BY_ENTITIES_ENTITY_UPDATE at 100 and the next member at 101, and should check that a wrapper built with no parent keeps Nothing.